The WeChat customer-service text message body is built with its own hand-written escaping for the message content. That is a second, separate way of producing JSON next to the project's usual serialization, and it can drift from it. Message text should be encoded the standard way, so that any content, including quotes, backslashes, line breaks, control characters and Chinese text, arrives intact. A missing message should still send empty content.

Right now the send method builds the JSON body by string concatenation. It runs `_MessageModel.Message` through the private `EscapeJsonText`, which escapes the quote, backslash, \n, \r and \t, and turns any other character below a space into a \u sequence. A null message becomes an empty string. The surrounding quotes of the "content" value are written as literals in the template. Keeping a private escaper means a second encoding path that has to be kept correct on its own. So I want the content to go through `ToJson`, which is probably the project's shared serializer. I will then delete `EscapeJsonText`, since nothing else here uses it.

The subtle point is the quoting. `ToJson` on a string should emit a complete JSON string literal, with its own quotes. That means the template must drop the literal quotes around the content, or the body would end up double-quoted. I still need to confirm that `ToJson` behaves this way for a plain string and what it does with non-ASCII text. Escaping Chinese as \uXXXX would still be valid JSON. To keep the null behaviour, I pass `Message ?? ""`, so null still yields "content":"". A test should parse the produced body and check that the content round-trips for quotes, backslashes, CR/LF, tabs, other control characters, Chinese text and a null message. It should also check that the rest of the envelope ("touser", "msgtype") is unchanged.